Every service request in the ISO 142xx base services class passes the data offset to `DoServiceTransaction` through an explicit `(int)` cast. This happens in the session start, ECU reset, read/write by identifier, memory read/write, security access, I/O control and dynamic identifier methods. The cast appears to add nothing, and it makes these long calls harder to read. It could also hide a real type mismatch if the offset's type ever changed. I want these calls to pass the offset directly, with exactly the same request bytes and behaviour as today.

Right now each public service method builds its payload and then calls `DoServiceTransaction` with the service ID, `ai`, `(int)_dataOffset` and the request bytes. The message-based variant gets `msg`, `ai`, `(int)_dataOffset`. The cast is repeated at every call site I'm touching: `DynamicallyDefineDataId`, the start-diagnostic-session path, both branches of the ECU reset (with and without a reset mode), both `ReadDataByIdentifier` overloads, `ReadMemoryByAddress`, both security access methods, `WriteDataByIdentifier`, both `InputOutputControlByCommonIdentifier` overloads, `WriteMemoryByAddress`, and the call built from a `Message`. None of the surrounding logic depends on the cast. The error and status checks after the call stay as they are.

The cast only means something if `_dataOffset` is not already an `int`. Before I drop it, I need to confirm two things: the declared type of `_dataOffset`, and the offset parameter type of every `DoServiceTransaction` overload. I expect the field is already an `int`, which would make the cast a no-op. If the field is an `int`, removing the cast cannot change which value is passed.

Why not keep the casts, or wrap the offset in a property that hides them? A cast on an expression that already has the target type is noise. A cast on a wider or unsigned type is worse, because it silently truncates or reinterprets. Passing the field as it is lets the compiler enforce the match. If anyone later changes the field to `long` or `uint`, every call site fails to build instead of quietly narrowing. A helper property would only move the same cast somewhere else, and it would add a name for no gain. So passing `_dataOffset` directly is the simplest form that keeps the types honest.

Overload resolution is the one edge case I need to look at. If `DoServiceTransaction` has several overloads that differ only in the offset parameter's type, the explicit `int` could currently be choosing one of them. Without the cast, a different overload might win. I'll check the overload set on the base class and any subclasses that override these virtual methods. If only one candidate accepts the offset, nothing changes. The `Message` overload deserves the same check, since it reaches the method with a different argument shape.

I'll also search the rest of the file for any remaining `(int)_dataOffset` so the style is consistent throughout, not just in the methods I'm editing. Derived service classes may copy the same pattern. I'll probably leave those for a separate pass unless they turn up in the same search, because the goal here is a contained cleanup with no behaviour change.

For verification, the first test is that the project builds with no new warnings. Beyond that, I want a test that fakes the transport and captures the outgoing frame for a few representative services: ECU reset with and without a mode, `ReadDataByIdentifier` with a byte-array identifier, and security access with a key. The test should assert that the service ID, the offset used when framing, and the payload bytes are identical to what is produced today. That pins down that the offset value reaching `DoServiceTransaction` is unchanged, and that no different overload is now being picked.